The GNSS baseline processing operation no longer matches the shared operation, settings and domain contracts that the other operations, such as network adjustment and surface import, now use. It refers to live-update flag, occupation-kind and processing-tool values that are out of step with those contracts. It also cannot be given its GNSS settings and transformation set provider when it is created. Bring the operation in line so it builds and behaves like its siblings. It should take its dependencies at construction, report live updates consistently, and keep choosing the right setups for baseline processing.

Right now the operation has no constructor that receives its collaborators, yet it reads `gnssSettings` and `transformationSetProvider` throughout. I want to pass an `IGNSSSettings` and a `Lazy<ITransformationSetProvider>` in through a constructor that simply assigns them. That matches how `ComputeNetworkOperation` is being set up to take its adjustment settings and provider. Keeping the provider lazy means it is only resolved if baseline processing actually needs a transformation set.

`LiveUpdateFlags` currently ORs together six separate flags, from `Object` through `KernelResults`, in the non-empty case. The adjustment operation now reports `OperationLiveUpdateFlags.UpdateAll` when it stores results immediately, so I return `UpdateAll` here too. The earlier branch that returns `None` stays as it is. A finer-grained set is possible, and the surface operation uses one, but the baseline run touches objects, selection, workspace and kernel results alike. The all-flag is the honest summary, and there is no partial list to keep in sync.

When results are stored, the filter is currently `StoreProcessingResultFilter.KernelResult | gnssSettings.StoreResultFilter`, which forces kernel results to be stored whatever the settings say. I am passing `gnssSettings.StoreResultFilter` on its own, so the settings alone decide. This is a real behaviour change. I still need to check that the default GNSS settings include kernel results where users expect them, otherwise they would quietly stop being persisted.

The batch-query prefetch lists eight calibration, provider, offset and position-data types. The code right after it builds the antenna lookup from `QueryCache.GNSSAntennas`, so I queue `GNSSAntenna` itself, which is what that lookup reads. The comment about queuing before the lookup still holds. I should check whether the calibration data gets loaded through the antenna type, because losing that prefetch could make later antenna reads slower.

The enum references move to the current member names. The extra setup built from a receive interval keys on `OccupationKind.ReferenceObservation`, both in the test and in the setup it creates, and it still copies `AntennaCarrierOffset` and the interval. The setup filter now leaves out `ProcessingTool.Unknown` and `ProcessingTool.SPP`. The nearby comment talks about the split method, so I need to confirm that `SPP` is the value that replaces it in `ProcessingConfiguration.ProcessingSelection` and update the wording if not.

Tests should check several things. The constructor should keep both dependencies. `LiveUpdateFlags` should return `UpdateAll` on the non-empty path. The store call should get exactly the filter from settings, with nothing added. Intervals of kind `ReferenceObservation` should produce the extra setup with the interval's antenna offset. Setups that select `Unknown` or `SPP` should be excluded while other tools pass.